The vine-climbing code in the QuasaRen mod has redundant casts and literals that make it harder to read. The input direction is built with explicit float casts on the controller's x and y. The limb swing animation casts the frame counter to float and writes pi out as 3.1415927f. Nothing misbehaves, but these spots should read cleanly, in line with the same tidy-up being made elsewhere in the mod. Vine grabbing and the swing motion of lizard and scavenger limbs must behave exactly as they do now.

The vine-grab branch builds a normalized direction from `controller.input[0].x` and `.y`, casting each to float first. Those fields are probably ints. C# converts int to float implicitly when calling the `Vector2(float, float)` constructor, so the casts add noise and nothing else. The limb code for lizards and scavenger hands has a similar issue. Both compute a swing offset of 20 or 30 units, signed by limb number, times `Mathf.Sin((float)animationframe / 30f * 2f * 3.1415927f)`. Dropping the cast still leaves float division, because the divisor `30f` is a float literal and the int operand is promoted. `Mathf.PI` is the same float constant as the hand-written literal and states the intent directly.

I'm keeping the cleanup local and not pulling the swing math into a helper shared by the lizard and scavenger branches. The two branches differ in amplitude and in how they look up limbs, and this pass is only about readability. Other files in the mod are getting the same kind of tidy-up: redundant casts, `(float)7` becoming `7f`, and pattern variables used directly. This file only needs these three expressions changed.

The one edge case worth checking is the order of evaluation. `animationframe / 30f` has to be a float division. It would only become integer division if the divisor were an int, and it is `30f`, so the result is unchanged. The swing offset is still divided by `TotalLength` and used in `OnVinePos` as before. No behavioral test is needed. If one is wanted, it would check that the swing offset for a given frame and limb is identical before and after, and that a zero input still gives zero magnitude, so the `cont.magnitude > 0f` branch is not entered.